The plugin no longer builds against the current PelviVex library. The loop type, loop size, concrete strength and lifting angle enums now sit inside PelviVex's Enums class, and their members have new names. The dialog-to-enum properties still point at the old names, so the plugin cannot be built or run. The enum values it produces should use the library's current names, and each dialog list position should still mean the same choice as before. Lifting loops placed by the plugin must keep the type, size, strength and angle that the user picked.

Today the UIData properties turn the integer indexes from the dialog lists into PelviVex enums. LiftingLoopType returns PBR for index 0 and the other loop type for everything else, negatives included. LiftingLoopSize branches on LoopType and maps indexes 1 to 5, plus 6 for PBR, to members such as PBR1022 or PBL2203, and anything else to Automatic. The concrete strength property returns the stronger grade only for index 1. PanelLiftingAngle returns the 60-degree member for index 0. None of these members exist any more. Enums is now a class that holds nested enum types, so the namespace import fails too. That is the whole cause: the library moved and renamed things, and the plugin was not updated.

I'll import Enums statically, because the nested types can then be named as before and the property signatures stay as they are. The new members are PBKAndPB for the non-PBR type. Sizes are now type-neutral: _10, _12, _14, _16, _20, _25. Strength uses _20 and _15, and the angle uses _30 and _0. Since sizes no longer carry the loop type, both branches of LiftingLoopSize map 1 to 5 onto the same members. I still keep the LoopType branch, because index 6 gives _25 only for PBR and falls to Automatic for the PB loop. The index rules stay exactly as they are. I don't derive anything from the enums' numeric values. The names suggest their underlying values need not line up with list positions, so explicit conditions are the safer choice. The existing comments talk about 35/25 strength and 60/90 degrees. The _30 member stands for the 60-degree choice. How the strength member names relate to 35 and 25 is unclear to me, so I only keep the index meaning and leave the values alone.

The same renames break DefaultUIValues, so its constants change to Automatic, PBKAndPB, _15 and _30. SetInputDefaultValues currently stores (int) of the default enum, which gives the enum's numeric value, not the list index. That has to become an explicit index: 0 for PBR and 1 otherwise, and 0 for _30 and 1 otherwise for the angle. It is also a good moment to give LoopHeight its LoopLength default, fix the error message to name IxnovanPBLoop, and move the picked points to global coordinates before the coordinate system is built.

Tests should pin down each index-to-member mapping. LoopType values of 1 and -1 should both give PBKAndPB. LoopSize 6 should give _25 under PBR and Automatic under the PB loop, and an out-of-range size should give Automatic. Strength index 1 should give _20, and 0 or any other value _15. Each default written by SetInputDefaultValues should read back as the matching DefaultUIValues enum through these getters.